The win-score test checks the counted-up LivedDays value through the scores template's child parameter. That is internal state, not what the player actually sees. The test should check the number shown on the win menu's label instead. It should see the count partway through, and finally the exact value.

Right now the test sets Parameter.LivedDays to 10 and shows the win menu. It then takes the TemplateParameter child of the TemplateScores bound to "Menu.Scores.Win" and reads its Value. After 0.5 s it expects a value between 2 and 8, and after another 0.7 s it expects exactly 10. That proves the template animates its value, but not that a scene node displays it. The interface nodes are now created with a "Label.LivedDays" UILabel under "Menu.Scores.Win", so the test can look that label up by name with Node<UILabel> and read its text.

The mid-count check parses the text with float.Parse using CultureInfo.InvariantCulture, so a decimal separator can't vary by locale. That probably needs a using for System.Globalization in this file. The final assertion compares the text with the string "10". This pins down that the label ends on the integer form and not something like "10.0", which is worth confirming against how the binding formats the value.